The member center's shopping cart page has no handler behind it. Its links and form post actions (adding a product, updating quantities, removing one item, emptying the cart) go nowhere, so nothing ever changes the cart. Members cannot fill a cart, so they cannot go on to place an order. The save page should apply each of these actions to the cart that is kept in a cookie, then send the user back to the cart page. It should refuse to add a product that does not exist.

Right now the save page class only has the include-file wiring and unloading, so it does no work of its own. The cart page in the member center reads a cookie named cookiepublicname plus "_Cart", with product IDs as keys and quantities as values. It posts quantities as Num_ fields to ShoppingSave.aspx?Action=Edit and links Action=Del&ID= and Action=Clear. The order-placing page reads the same cookie. So this page has to write the cookie in exactly that shape. I'll give it a Sytavex_Net_Page_Init that starts the same helpers the other pages start, then does the cart work.

I build a fresh HttpCookie and copy in only the old entries whose key is numeric and positive. That drops stray keys without any extra checking. ID goes through Val and then CStr, so it is always numeric text. For Add I check that the product exists with a parameterized ADODB.Command against Sytavex_Product, the same style the sibling pages use, and call ReturnMsgBox if it doesn't. Then I add one to the quantity. Edit reads Num_ plus each key, removes the item when the quantity is below 1, and otherwise stores Int of the value, so fractions are cut off. Del and Clear remove one item or all of them. If the cart ends up empty, I set the expiry to yesterday so the browser drops the cookie instead of keeping a blank one. Then I add the cookie and redirect to Shopping.aspx.

I'd rather rewrite the whole cookie than change Request.Cookies in place. That guarantees the response carries the clean set of keys. A test should check several things. Add on a missing ID gives the message and leaves the cart alone. Add twice gives a quantity of 2. Editing to 0 or a negative number removes the line, and 2.7 becomes 2. Del and Clear work. An emptied cart expires the cookie. Junk keys in the incoming cookie do not survive.